The battle visual code in this file no longer compiles. `Shared.Battle.Common`, `Shared.Battle.MapData` and `Battle.Untrusted` are now types with nested members, not namespaces, and the debug-tools namespace is going away. The file should build again and keep its behaviour.

Both namespace blocks in this file import things that stop being namespaces. The `Client.Visual.Modules` block and the `Client.Visual` block bring in `Shared.DebugTools`, and the second also aliases `Debug` to `Shared.DebugTools.Debug`. The second block imports `Battle.Untrusted`, `Shared.Battle.Common` and `Shared.Battle.MapData` as namespaces. Since those three are now enclosing types, a plain `using` of them fails. The code still needs their nested types unqualified, so I switch them to `using static`. That is the same move other files make for `Common`, `MapData`, `Trusted` and `BattleTopology`.

Fully qualifying every use, as the `Mixed` class does for `Shared.Battle.Common`, would spread noise over the whole file. I drop the `DebugTools` imports and the `Debug` alias, and I still need to check what any remaining `Debug` calls resolve to. `using static` also pulls in static members, so a name clash with local identifiers is possible. A clean build of the client is the test that matters, plus a quick check that the battle visuals still run.